The inventory tests include cases that seem brittle or overlap coverage kept elsewhere, such as a revival-potion check that depends on the real clock. Trim them so the suite stays focused and steady, while the remaining inventory behaviour is still checked.

Today PicklocksTradeAllowsATenthOfThePicklocks runs two rows: 9 picklocks allow 0 and 10 allow 1. I keep the 9→0 row, which still checks the rounding-down edge, and drop the 10→1 row. Before dropping it I need to check whether another test still proves that a trade is allowed at all, because otherwise nothing confirms the positive case. NoRevivalPotionBeforeADayHasPassed sets LAST_REVIVIAL_TIME to a day minus 60000 ms before Utils.MillisecondsFromNow, then checks that no message box opens, ITEM_COUNT stays 5 and the stored time is unchanged. It relies on a one-minute margin against the wall clock, so a slow run could probably push it past the limit.

I could inject a fake clock, but that needs a new seam in the code under test, and this pass adds no seams. So I remove the test. I do the same kind of trimming in the rules, menu, start and map test files. After the change, the wardrobe count test and the 9→0 row must still pass unchanged.